The Kami unit's order handling does not build or work. Its dispatcher matches on ability tags that the Ability type does not have (GoTo, Attack, Idle, SelfBuff and the like) and calls move and ground-cast helpers that do not exist. Its imports treat the F# DomainTypes modules as namespaces, and its body-update closure never defines what it does. Kami should answer Move, AttackMove, Stop and Ability1 to Ability3 the way the comments describe: walk to a point, or walk into reach and then buff nearby allies. A cast already in reach should go off at once.

Right now `perform` switches on `Ability.Tags.GoTo`, `Attack`, `Idle`, `SelfBuff`, `IncreaseDamage` and `IncreaseArmor`. The Ability type the rest of the code uses has `Move`, `AttackMove`, `Stop` and `Ability1` to `Ability3`, the first three of which the worker's `perform` also matches on. So the cases have to be renamed. The behaviour behind each case stays as it is. Move and attack-move both just go to the position. Stop sets the body's goal to its own current position through `Telnobex.Behavior.GroundBody.goTo`, resets the AI with `KamiAI.idleImpl`, and keeps the queue. The three casts pass radius 0 with `Buff.NewRange(200)`, then 50 with `Buff.NewDamage(10)`, then 50 with `Buff.NewArmor(5)`. Unknown abilities still return the core unchanged.

The deeper problem is that `perform` calls `goTo` and `castAoe`, and neither is defined in this class. I'll add both as static helpers next to `perform`. `goTo` only swaps the AI for `KamiAI.move(pos)` and leaves `BodyState` alone, because the body is meant to follow the GoTo action the AI emits, not be steered directly. `castAoe` first checks `Telnobex.Geometry.Vec.inProximity(pos, Radius + Range, Pos)`. If the target is in reach, it applies `yieldBuffs` to `findBuffTargets(world, pos, radius, core)` right away. If not, it hands the AI `KamiAI.castOnGround(pos, radius, buff)`. I could send every cast through the AI, but that would delay an in-reach cast for no reason. I could inline the walk logic in `perform`, but that would triple it across the three cast cases. Both helpers copy every other field through the new seven-argument `KamiCore` constructor. That constructor is being added alongside this, and the worker and spawning closures get constructors too.

The imports also need fixing. `Telnobex.Common.DomainTypes`, `Telnobex.Geometry.DomainTypes` and the unit domain types are F# modules, which C# sees as static classes, so they need `using static`. The unit types such as Ability, IContext and IWorld live in `Telnobex.DomainTypes`, not `Telnobex.Unit.DomainTypes`. Separately, the closure near the end holds `world` and `info` but has no `Invoke` override, so it doesn't satisfy the abstract `FSharpFunc`. It should return `Telnobex.Behavior.GroundBody.update(info, world, body)`.

There are a few edge cases. Ability1 casts with radius 0, so which allies `findBuffTargets` returns for a zero radius still needs a look. The in-reach boundary depends on whether `inProximity` is inclusive, and I'm not assuming either way. Stop must leave `QueueSlot`, health, energy and minerals untouched. `goTo` must not touch the body, so a unit that is already moving keeps its current body goal until the AI issues a new one.

Tests should cover the following. Move and AttackMove each produce a core whose AI is the move machine for that position and whose body is unchanged. Stop yields a body goal equal to the current position and an idle AI, with the queue kept. Each of Ability1 to Ability3 buffs allies at once when the target is in reach. Out of reach, each one switches the AI to a ground cast with the right radius and buff. An unrecognised ability returns the same core. The closure's `Invoke` should match a direct call to `GroundBody.update`.